When the job tracker reads job status from the printer, a job that is still waiting or still printing, or a job whose state the printer leaves out, does not come through as having no outcome yet. The tracker should see such a job as undetermined, so it keeps following it until a real outcome arrives. Completed and held jobs should read the same as they do today.

Right now the job loop stores F_STATUS_JOB_STATE by looking up the printer's integer state in JobStates. If the state is missing or not in the table, it stores null. Pending and processing both map to whatever JobStates holds for them. Neither result tells the tracker that the job has no outcome yet. The tracker follows a job for as long as its state is undetermined, so what these cases need is V_DEVICE_STATUS_JOB_STATE_UNDETERMINED, not null and not a concrete enum value. I will move the mapping into a small static helper that takes the nullable state. It returns UNDETERMINED when the state is absent, is 3 (pending) or 5 (processing), or has no JobStates entry. Otherwise it returns the mapped value. I keep the JobStates table as it is and do not edit its entries, because other code probably reads it and expects pending and processing to map as they do now. Keeping the rule in a named helper also makes the intent clear at the call site.

One case needs attention. A missing state used to store null and will now store UNDETERMINED, so any reader that checks for null still needs a look. The test should cover three jobs. A completed job (417) must still read COMPLETED with its completed-successfully reason. A held job (418) must still read PENDING_HELD. A printing job (419) must read UNDETERMINED.